The text-input handler in the numeric text box control is named after the control class rather than the inner text box it is attached to. Handlers should be named after the element they serve so the code reads consistently. Behaviour must stay exactly the same.

Right now the constructor wires txtBox's PreviewTextInput to a handler called NumericTextBox_PreviewTextInput. That handler only sets e.Handled to the negation of IsTextNumeric(e.Text), so non-numeric keystrokes are swallowed. Pastes go through the separate DataPasting handler on DataObject.PastingEvent. The name is misleading because the event belongs to txtBox, not to the outer control. I am renaming the handler to follow the element_event pattern. I will keep the element's name and change only the handler's, because renaming txtBox would ripple much further for no gain.

This is a pure rename, so the body and the subscription point stay the same. I still need to search the project for other references to the old name, such as markup or other wiring. A leftover reference there would break the build. A test should confirm that typed digits are still accepted and typed letters are still rejected, and that pasting non-numeric text behaves as it did before.